The sheet symbol type enum carries two values, eVaultReference and eSymbolTypeUnmanagedSheet, beyond the normal, device-sheet and design-item kinds. We want the enum reduced to those three kinds. Every place that assigns or tests the extra values must keep working on the supported set.

In SheetSymbolUtils, the code that re-points a sheet symbol at a vault item is wrapped in the SehUpdateItemEditor broadcasts. It sets the symbol type to eSymbolTypeUnmanagedSheet, then sets the design item ID, revision GUID and source library name from the reference symbol and vault. With that enum member going away, this assignment has to pick one of the remaining kinds. I choose eSheetSymbolType_Normal, because an unmanaged sheet is probably closest to a plain sheet. The vault linkage still lives in the design item, revision and library fields. I could have used eSheetSymbolType_DesignItem, but that is the value the engine object's PostProcess_Import_FromUser now checks in place of eVaultReference.

That is the edge case I need to look at. The synchronize-from-source path only runs for DesignItem symbols that have both a vault GUID and a revision GUID. A symbol set to Normal here will not hit that path when its revision changes. I need to confirm that this is right for this flow. eSheetSymbolType_Last also moves to equal DesignItem, so any loops or range checks that use it should still be checked. A test should confirm that the updated symbol reports Normal and carries the new design item ID, revision GUID and library name.